Pins that are never touched are still being scored as hit. Whether a pin was hit should depend on how far it moved from where it stood at the start, not on its distance from the parent's origin. Separately, the worked example beside the last-frame score formula gives the wrong total.

Today ShouldScore counts a pin if it is toppled or if the squared length of its localPosition reaches DisplacementThreshold. That measures distance from the parent's origin, not from the pin's starting spot. A pin set up away from that origin will probably score even when it stands untouched. Only a pin whose rest spot is the origin behaves correctly. Pin now records RestPosition in Awake, and Reset puts the pin back there. So I compare (localPosition − RestPosition).sqrMagnitude against the same threshold. Every standing pin starts at zero displacement, and a freshly reset pin does too. The toppled check stays as it is. A test should cover three cases: a pin resting off the origin and never moved does not score, the same pin pushed past the threshold does score, and a toppled pin scores wherever it lies.

The comment beside the final-frame score also needs fixing. With bowls of 7 and 2, and 0 for the third entry, the formula gives 240 + 21 + 4 = 265, not 260. The return expression is left alone. I correct the comment so it matches what the code computes.